In Lista Fatture, opening an invoice and pressing "Fattura Elettronica" should build the FPR12 XML and save the invoice in the electronic-invoice tables. When DocFtPAPR12 is empty, for example the first time on a new archive, it stops with an error and nothing is saved. It should work on an empty table too. The XML should appear in the form, and the header, the sender, each line with its rate and total, and the payment should be stored. No error message should appear. A first-time user must be able to produce their first electronic invoice.

The save routine in VisualFattura reads SELECT max(ID) FROM DocFtPA plus the NFatt suffix and assigns the first column straight to the Integer FtID. A comment next to it already notes that an empty table makes max return DBNull, and assigning that to an Integer throws. That value is then used as FattID, DOC and each line's IDFatt, so the whole save aborts on the first electronic invoice. FtID is already initialised to 0 just before the read. The simplest fix is to assign the reader value only when it is not DBNull, which leaves 0 in place. I could switch the query to coalesce(max(ID),0) or use ExecuteScalar, but guarding the assignment keeps the existing reader pattern and the same query text across the PR12 and other variants. I will update the comment so it describes the new behaviour.

The same routine declares CPR alongside the Integer counters, but it looks like it holds text. It probably takes a value from the seller or company record, and that conversion can fail or mangle the value once the DBNull crash is gone. I will move CPR into the String declarations. Before relying on that, I still need to check every place CPR is assigned or compared, to be sure none of them expects numeric behaviour.

The edge case I care about most is the empty table itself. With FtID at 0, DOC ends up 0, and nothing should assume a positive ID. I also need to make sure no other max(ID) reads in the same path have the same unguarded pattern. That probably applies to the progressive number behind ProgressivoInvio and the file name, and it is worth a look.

The test should drive the real UI. It builds archives and an invoice with two lines at 22% and 4%, opens Lista Fatture from the menu, and selects the row through the grid's mouse-click handler. It then empties DocFtPAPR12 and the PR12 save tables, and clicks Button2. It should assert that no message boxes appear and that the XML in TextBox172 contains the second line's description. On the stored side it should check that the header row has Numero 1, DOC 0 and NomeFile IT_01234567890_00001.xml, and that ProgressivoInvio is 00001. It should check that the sender denomination and the Srl flag read "Negozio Prova Srl|NO". The two detail lines must keep their order, rates and totals of 36,60 and 12,84, and exactly one payment row must exist. Together these checks pin both the DBNull fallback and the string handling of the sender data.